The report tests read each search's results from a data table kept on the search window, not from the grid the user actually sees. A test can therefore pass while the grid shows something else. It also ties the tests to an internal detail of the search window. The tests should check the rows that the "Resultados" grid shows after pressing Buscar. The suite should also drop checks that add little: the repeated "no match returns nothing" assertion in every report, and the separate worker-search test whose main path is already covered elsewhere.

Right now the Buscar helper in InformesTest clears the filters, fills in the given ones, clicks "Buscar" and checks that the "Mensaje" label doesn't start with "Error". It then returns `v.Resultados`, a DataTable on VentanaBuscador. Filas turns that table into sorted "col1|col2" strings by indexing each DataRow by column name and stripping the G marker. Every report test builds its expectations through those two helpers. So none of them looks at the DataGridView the user reads.

I want the tests to go through the UI the same way the rest of the suite does with `Ui.Buscar<T>` and `Ui.Boton`. Buscar should find the DataGridView named "Resultados" and return it. Filas should walk `DataGridViewRow` items and read `Cells[c].Value` by column name. This keeps every assertion's call site the same, since callers only pass column names and use `.Rows` with `Assert.Empty`. It also lets me drop the System.Data using. I could instead keep the DataTable and also compare it to the grid, but that doubles the work and still depends on the window's internal property. Reading only the grid is simpler and tests what the user sees.

There are some edge cases to consider. If the grid allows adding rows, it has a blank new row at the end, and `Assert.Empty(...Rows)` would fail. The Filas output would also pick up an empty entry. The grid's AllowUserToAddRows setting in the search window still needs a look. Cell lookup by name needs the grid's column Name to match the strings used here ("NombreDoc", "Subido", "Docs", "DocsError" and so on). That probably holds if the columns are generated from the same source, but I should confirm. A null cell value goes through Convert.ToString as an empty string, just as DBNull did before, so the "|" joins keep their shape.

While I'm here I'm trimming the suite. Each of the seven report tests ends with a search for "nada"+G that must return nothing. Several tests already assert empty results with real filters, such as the FechaAlta one-day-off checks and the DNI document check. So these tail assertions are repetitive, and I'll remove them. The worker-search test, BuscadorDeTrabajadoresFiltraPorApellidoYDocumentoYSinElegirNoDevuelveNada, says in its own comment that choosing a worker is covered by EmpresasTest. I'll drop it along with the TRA_Trabajador it needed in the fixture, and fix the class comment so it no longer mentions worker search.

Other test files need matching changes. The licence/arranque test that opens every apartado and report, and the resource-text test, are going away. So is the DatosTest case for a new obra's code. The two exclude/include runs for employees and vehicles become one fact over both pages. The PAC_Persona objects built in the company tests now set `IDTipoDocumento = 1`, probably because saving a persona now needs a document type. I should check whether the report fixture's PAC_Persona for the empleado needs the same.

After the change, each report test should still pin the exact sorted rows for its filter combinations, now as the grid shows them. The error-message check stays in Buscar so a failing query is reported with its text. The remaining `Assert.Empty` checks on real filters should confirm the grid has zero rows, not one blank row, which also settles the new-row question.